The controls-menu rebinding test binds jump to K. That choice probably now collides with another binding or a key the test harness uses. If so, the test would be checking a conflict case or a side effect, not the plain round trip. The test should rebind jump to a key nothing else claims, so it keeps proving the full path. That path is capture in OnGUI, display in the text box, saving without an error, and, after a restart, the new key firing jump while space no longer does.

The test opens the jump button with Return and checks that the text box shows the "Menu/Control_Enter" prompt. It then taps K and checks the box reads "K" and changeActive is false. Next it moves down to save, presses Return and expects save.error to stay hidden. It also expects the "Keyboard" pref to contain "jump:Keyboard_Key_k,". Finally it resets the player loop, reloads the keybinds, presses K and expects Keys.KeyDown(jump) to be true. K is probably not a safe choice any more, for example because it matches another action's default or clashes with other input work in this change set. I still need to check the default key lists to be sure. A clashing key could turn on the save error or make the KeyDown check pass for the wrong reason.

I would rather not change the menu's conflict handling to suit the test. The simplest fix is to pick a key nothing else uses. I'd check Q against the default keyList entries first. Every K in the test has to change together, or the test goes inconsistent. That covers the tapped key, both text checks, the saved "jump:Keyboard_Key_q," substring, the reloaded keyList entry and the pressed key. The lowercase form in the pref key name must stay lowercase. The rest stays as it is: space is gone from jump, and PlayerLoop.Errors is empty. The test then still pins the whole round trip.